The HTML conversion has two modes: plain HTML (raw text) and HTML with CSS (structured). Nothing checks what plain HTML gives when formatting is preserved, leading/trailing spaces are trimmed and font-style tags are asked for. It should keep table columns in place and wrap bold and slanted words in tags. The CSS mode should leave those words as plain text. A regression in either mode would currently go unnoticed.

The conversion tests drive PropertiesConvertToHTML through its "btnConvert" button. None of them picks rbRawTextExtraction together with chkPreserveFormatting, chkTrimLeadingRightSpaces and chkAddFontStyleHTMLTags. So the column layout and the <b>/<i> tagging in plain HTML are unpinned. I need a source PDF with two parts. The first is a tab-separated table line, "Variety", "Crates", "Price". The second is a line whose words are set in Helvetica, Helvetica-Bold, Helvetica-Oblique and Helvetica again, so bold and slanted each show up once. That belongs in the test PDF builder as a new helper next to the other fixtures.

The test should assert one exact <pre> block: "Variety", 18 spaces, "Crates", 19 spaces, "Price", a newline, then "Plain <b>bold</b> <i>slanted</i> end". This fixes the column spacing and the trimming, and it keeps the separating spaces outside the tags. Then I run again with rbStructuredHTMLExtraction on the same PDF. The output should contain ">Plain bold slanted end</div>", with no style tags in the text. Between the runs I delete the first .html file. That way the second assertion reads fresh output, and any overwrite handling on an existing file probably stays out of the way.